Clicking a lockchart cell must move exactly one part of the cell's access one step. For dynamic keys, one cell value carries both a key part and a cylinder part, for example Plus_ON. Right now there is no shared way to read one side of a cell, or to step just one part of such a combined value and write it back. Several transitions need this: electronic key and key group cells in cylinder edit mode, dynamic key cells in key edit mode, changes a key group passes on to its keys, and copying cylinder authorizations. Each would otherwise decode the value on its own, and the results would drift apart.

The base class for lockchart transitions has checks such as whether both sides are programmed, and helpers that plan or drop cylinder and key jobs. It has nothing for reading a cell's access value. Most of the new transitions need the same four steps. First, pick the side (B reads B; A and Both read A). Second, split the value into a key part and a cylinder part. Third, step one of the parts. Fourth, join the parts back without changing the form the value had. If I write that into each transition, each will decide on its own how a plain value, None, or a mark that is neither a part nor a combination is handled. So it goes into the base as protected static helpers.

I split on the underscore in the enum name. A two-piece name gives key part and cylinder part, and both pieces must be OFF, ON, Plus or Minus. A plain value is cylinder part only, with key part OFF. None counts as cylinder part OFF. Any other mark returns false so the caller can refuse the click. I prefer this to a hand-written mapping table because the combined names already encode their parts.

Joining has to respect the original form. A plain ON toggled to Minus must stay plain Minus and not become OFF_Minus. A value that was already combined must stay combined even when its key part is OFF. That is why JoinAccess takes a combined flag. Callers can work it out from the original value, or pass true in key edit mode. One thing still needs a look: every keyPart_cylinderPart pair that can come out of a join must exist in AccessType, or Enum.Parse will throw. The single step is OFF→Plus, Plus→OFF, ON→Minus and Minus→ON. TogglePart also reports whether a request is being made (adding) and whether it concerns a removal (removing). Callers need those two flags to choose the job reason and to decide between adding and deleting a job. PartOpens answers whether a part opens now or will open once its job is done, which the copy transition needs.

Tests should pin down these cases. Plus_ON splits into Plus and ON. A plain ON splits into OFF and ON. None splits into OFF and OFF. A foreign mark returns false. All four toggles and their flags. JoinAccess keeping plain versus combined form, and split then join returning the original value. The Both side reading A.